The Syntax node classes import the shared helper class Utilities.Utility under the alias `XML`. That name is misleading: the same class is used for list building (`MakeArrayList`), name and string quoting, and indented printing, not only XML escaping. It also differs from the `Utility` name used elsewhere in the Syntax code, so readers of a function-call node's pretty-printing code see an "XML" prefix with nothing to do with XML. The helper should be referred to by a name that says what it is, the same way in every Syntax node class, and all output should stay exactly as it is today.

In `SynFnCall`, the helper class is brought in with `using XML = Utilities.Utility;`. Every call goes through that alias. In `PrettyPrintInline` and `PrettyPrint` it calls `XML.MakeArrayList` to build the argument list from `Expr2`, from `Expr2` and `Expr3`, or from a `SynTuple`'s `Exprs`. In `RenderXML` it calls `XML.PrintWithIndent` and `XML.XMLEscape`. Only the last two have anything to do with XML. Most of the alias's uses in this file are list building for pretty-printing, so the name hides what the code is doing.

The real issue is naming and consistency, not behaviour. Other Syntax code already writes `Utility . QuoteName` and `Utility . MakeArrayList` against the same class, so one helper goes by two names depending on the file. I want the alias in this file to read `Utility` and every `XML.` call site to switch to `Utility.`. The method names, their arguments, and the delimiter and prefix strings passed to `PrintTokenInline` and `PrintToken` stay untouched.

I could drop the alias and write `Utilities.Utility` in full, or import the `Utilities` namespace. I'm keeping an alias because it changes only the one declaration line per file besides the `XML.` call sites. It also matches the spelling the rest of the Syntax code uses, and it still pins the name to this exact class rather than pulling in everything else from that namespace. Renaming the class itself is far broader and isn't what's wanted.

There are a few edge cases. An alias named `Utility` declared inside `namespace Syntax` would clash if the Syntax namespace already had a type called `Utility`. I still need to check that before relying on it. I also have to make sure no `XML.` call survives anywhere in the file, because once the alias is gone the compiler will reject any I miss. The literal element text such as `<SynFnCall name="` and `</SynFnCall>` is string content, not the alias, and must keep its `XML`-free form exactly as it is. Escaping of `Name` still happens through `XMLEscape`.

The same rename has to happen in the sibling node classes that declare the old alias: `SynField`, `SynCont`, `SynFunction` and `SynString` each use `QuoteName`, `QuoteString`, `XMLEscape` or `PrintWithIndent` through it. Elsewhere in the Syntax code I'm also dropping explicit `(SyntacticToken)` casts on `Expr`, `Expr1` and `Expr2` passed to `PrintTokenInline` and `PrintToken`. That is probably redundant because those fields are already typed compatibly, but I should confirm it compiles cleanly rather than assume it. Further files with the old alias probably need the same treatment, and a project-wide search for `XML =` and `XML.` will tell me.

Since the goal is zero output change, a test should pin down current output before and after. For `SynFnCall`, that means `PrettyPrintInline` in three cases: `Expr3` set (brace form with two arguments), `Expr2` a `SynTuple` (parenthesised form), and a single `Expr2` (brace form). It should also cover `PrettyPrint` with `Expr1` a `SynCatch` or `SynFunction`, so the `spacer` parentheses appear. For `RenderXML`, the test needs a node with and without `Name`, a name containing characters that `XMLEscape` rewrites, and a node with and without `Expr3`. The matching `SynField`, `SynCont`, `SynFunction` and `SynString` outputs deserve the same comparison.